In the Persian date picker, changing the year after a month and day are chosen probably leaves the day list as it was. After picking 1403/12/30, switching to 1404 could keep day 30 in Esfand, a date that does not exist. Changing the year should rebuild the day list for that year's month and reset the selected day to a valid one.

As far as I can tell, the day list is rebuilt when the month changes: picking month 12 in year 1403 gives 30 items, because 1403 is a leap year. A later year change probably doesn't recompute the days, so lstDay keeps 30 entries and lblSelectedDate can still read 1404/12/30. Month length depends on both year and month, so the year handler has to do the same rebuild the month handler does. I'd make it reuse that path instead of clamping the day by hand. Resetting to day 01 matches what a month change seems to do, and it avoids keeping a day that is out of range.

The test extends the existing flow. After choosing 1403/12/30, it selects lstYear 105 and expects 29 items and the label 1404/12/01. It then goes on to tap 7 and check today's date, so the rest of the flow stays as it was.